Many view model files, including the subscription base view model, carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes the real dependencies of each file hard to read. The goal is to drop the dead imports without changing any behaviour.

In this subscription base view model, several imports are probably unused: `AlriTo.Core.ViewModels`, `MelraTia.Core.Data`, `DorroVan.Proxies`, the two `MelraTia.Core.Output.Subscription` namespaces, `MelraTia.Core.Types.Services`, `AlriTo.Core.HttpRequests.API.Encoding`, and the static import of `MelraTia.Core.Framework.Utils.Authorizations`. The static import deserves extra care. Its members are used without a qualifier, so any surviving bare call would only fail at compile time. I still need to check the class body for such calls before I drop it.

I am only removing directives and not adding fully qualified names, so the surviving imports must still resolve every type. The same cleanup applies across the other dashboard, TorvaBex, ObsaBex and MyProject view models. In two of those, removing a `ClientInfo` alias means plain `ClientInfo` must now resolve to a single type without ambiguity. There is no behaviour to test. The check is a clean build of the whole solution, ideally with the unused-using warnings cleared.